Many source files across the Translator and Receiver projects carry using directives for namespaces they no longer reference. The clutter makes the real dependencies harder to see and drags needless project links along. Each file should import only the namespaces it actually uses, with behaviour unchanged.

This file imports Fenlalio.CommonLibrary.Multitenancy, Fenlalio.CommonLibrary.Services.Contracts.Auth, Fenlalio.Translator.Entities.Community and Fenlalio.Translator.Entities.Core.Enums. I believe the body no longer uses any type from them, since the code that needed them was probably moved or deleted earlier. The rest of the list stays: the common collections, the query builder, SOA, the community info contracts, and the core entity and business-transaction namespaces. I prefer this to a blanket "remove unused usings" pass, which might also strip imports that only extension methods or generated partial classes rely on. The same cleanup is needed in the controllers, models, service implementations and the generated BusinessTransactions entity files.

Dropping a using can change runtime behaviour when a name or extension method call rebinds, and it can break the build. A type may still be used through an extension method, an attribute, or a name that happens to resolve only through one of these namespaces. Removing an import can also change how an ambiguous name resolves. The real check is a clean build of every affected project with no new errors or warnings. Once that passes, I should see whether any project reference has lost its last user and can go too.